When a pass-and-play match ends and play returns to the main menu, the challenge list is gone. It is only rebuilt when the match is abandoned. Players should find their challenges back on the menu after a finished match, just as they do after abandoning one.

When PaPManager starts, it calls MenuPrincipaleManager.instance.RimuoviListaSfide() to take the challenge list away. The comment there says the list comes back only when the match is abandoned. The end-of-match path destroys riassuntoRound, puts the object tagged MenuPrincipale back at Vector3.zero, sets GlobalManager.instance.fmp.enabled = true and destroys itself. It never rebuilds the list, so the menu comes back empty. The fix is to call MenuPrincipaleManager.instance.CaricaListaSfide(true) in place of enabling fmp directly. The boolean probably tells the loader to turn menu input back on once it finishes. PageUnoAltriLink passes fmp.enabled in that same position to CaricaListaSfideIterator, which supports that reading, but I still need to check it. I also update the Start comment to match.

The reload probably goes to the server, so the menu may sit briefly without a list. Input should come back through the loader rather than before it. The new pass-and-play settings screen moves the menu away and disables fmp before the match starts, so this end path has to restore both position and input. A test should play a full pass-and-play match to its result and then check two things: the challenge list is present on the menu, and the menu accepts taps.